The delivery and assembly dates screen of a sale (WCM08S5) must refuse an assembler typed into its field when that person is a registered user but not an assembler, meaning their function is anything other than "M". In that case the screen should show the "not an assembler" message once. A real assembler (function "M") should pass with no message. Nothing in the test suite covers this rule today, so a regression would go unnoticed. We want an automated test that checks both cases.

The test class already follows a fixed pattern: a cleanup delegate that deletes the rows for one company code, run before and after in a finally block, with setup through Db.Run and panels opened through Db.Open on a connection. It also uses GXutil.PanelSink to record which panels the code pops up. I'll reuse that pattern with company 1373. I'll insert one CMFil branch and two CmUsu users, MONT1373 with CMUsuFun 'M' and VEND1373 with 'V'. Both have CMUsuVen 'S', so the only difference between them is the function.

I'll open WCM08S5 through the "fldcmwp" module and run execute with the company, the branch, today's dates, an empty string array and "SUPERVISOR". Then I'll set the edtavMontador field and fire the panel's non-public event E19VSW2 by reflection. I take that to be the assembler field's validation handler, but I still need to confirm it. Calling the event directly avoids driving the GUI. Capturing popped panels by type name, and counting those that start with "wcm08h1", turns "a message was shown" into a number I can assert on.

The test should assert zero messages for MONT1373 and exactly one for VEND1373. The capture list has to be cleared before each attempt so the two counts stay separate. The finally block must reset PanelSink to null, not only run the cleanup, or later tests would keep recording into a stale list. The test needs no production code, only this test file.